The new-inventory page's view model and the Loss, Adjustment and Move view model each carry their own copy of the same code: the property-changed plumbing, the location, locseg and category choices, and the plant and sell date handling. The copies have already drifted; for example, locseg codes are looked up in two different ways. I want one shared implementation behind both pages so a chooser or picker behaves the same everywhere and a fix only has to be made once. The new-inventory view model should also stop building its own fallback New transaction when editing an existing record.

Right now B3__NewInventoryViewModel implements INotifyPropertyChanged itself and holds a private Transaction. It exposes LocationStr, LocationName, Locseg, LocsegName, CategoryId, CategoryName, and the plant and sell date group (IsPlantDateVisible and IsPlantDateHidden, PlantDate, PlantDateUnfocused, the matching sell-date members, and SetDefaultSellDate). B3_TransactionViewModel has almost the same members, but they differ in small ways. Its Locseg setter goes through LocsegDB.FindLocseg and uses -1 when nothing matches. The new-inventory one calls LocsegDB.GetLocsegId. The new-inventory LocationStr setter goes through its own LocationId property, while the transaction one sets ToLocationId directly and raises LocationStr and LocationName. Because the pages bind to the same names, they expect the same behaviour, and two copies make that hard to keep.

I plan to move the shared part into an abstract B3_EntryViewModel. It will own PropertyChanged, OnPropertyChanged, a protected _transaction, the location, locseg and category choices, and the date group. Both view models will derive from it. I chose a base class over a helper object that each view model wraps because the pages bind by property name on the binding context. A wrapper would force every binding to change, or force each view model to forward every property again, and that would rebuild the duplication. For locseg I will keep the GetLocsegId form. In the base, PlantDateUnfocused will go through a new SetDefaultPlantDate, which mirrors SetDefaultSellDate, so both dates follow the same pattern.

In the existing-record constructor, the new-inventory model currently searches GetTransactionsForPrdtl2 for a "New" transaction and, if none is found, builds one from the record field by field. I am replacing that with taking the first match. The catch is that First throws if the list is empty. I still need to check that every record reaching this constructor really has a stored New transaction, probably through the path that saves new inventory. If some can arrive without one, this needs a guard or a clear error rather than a crash. The `using System.Linq` comes in for First, and System.ComponentModel and System.Collections.Generic go away.

There are edge cases in the notifications. With the base setter, setting LocationStr on the new-inventory model no longer raises "LocationId", only "LocationStr" and "LocationName". LocationId stays in this class and still raises its own notifications, but anything bound to LocationId that relied on LocationStr updating it needs a look. For category, any negative id, including the -2 placeholder, is stored as -1, the same as before. For dates, DateTime.MinValue still means no date, and the pickers show today until a date is set.

Other code will need changes. Both classes lose their public Transaction property, and the new-inventory one also loses Record. I need to find the pages and Save callers that read them and see whether the base should expose Transaction or the callers should change. The remaining production-type region keeps its "negative id is none" wording. Each XAML page that binds to the moved properties should still resolve them by the same names.

Tests should pin down several things, on both subclasses. Setting Locseg with an unknown or blank code gives the same id in both. Setting LocationStr raises LocationStr and LocationName. CategoryId of -2 reads back as -1. PlantDateUnfocused and SellDateUnfocused set today only when no date was set, and leave an existing date alone. The visible and hidden flags flip together. Opening an existing record picks up its stored New transaction and its quantity string, and there should be a test for what happens when no New transaction exists.